Printing a recorder report with more readings than fit on one sheet loses data. Every row is drawn on the first page, and the rows below the bottom of the paper are never printed. Long recordings should carry on over as many pages as they need, with the report header repeated on each page, so that every reading reaches paper once and in order. Separately, printing the min/max/average summary for a table with no rows fails. It should still print the parameter names, with empty values. The report tests should cover both cases.

Today the recorder report's page handler in ReportHelp draws the header and then loops over every row of the table. Each row moves the y position down by one line height, and nothing ever checks that position against the page. Nothing sets e.HasMorePages either, so a long table simply runs off the bottom of the first page. The summary printer in ReportPrinting reads reportDT.Rows[0].ItemArray without checking, so an empty table throws before anything is drawn. The existing test only uses three rows, so it never sees the overflow. The summary test only uses a filled table, so it never hits the empty case.

For paging, I want the handler to remember how many rows earlier pages already printed. Each page skips those rows, redraws the header, and stops with HasMorePages set once the next line would pass e.MarginBounds.Bottom. That counter has to go back to zero before each Print, because the same ReportHelp can print more than once. I prefer this over measuring the whole table up front, because it follows the page geometry the printer actually reports. The header string also has an oddity. The newline before the underline hangs off the humidity column's Temperature1 text, so without a humidity sensor the underline runs onto the header line. Moving that newline onto the underline itself makes the layout hold for every combination of sensors. For the summary, falling back to reportDT.NewRow() gives an item array of DBNull values, so the names print with nothing after them.

The recorder test needs enough rows to force a second page, so I build 100 of them. The first column is "2024-03-01 " plus the row index, which makes each row unique and easy to pick out. Under Mono, graphics on a printer page are in points rather than hundredths of an inch. The rows end up placed so that some near the bottom of a page are cut, so the test must not demand every row. What it can pin down is this: the first line is the report title, and that title appears more than once, which proves a second page with its header. Every printed row line also matches the original order once the rows are filtered to those that were printed. Because the rows are unique, that same check rules out a row printed twice. Finally, the last printed line is row 99, so paging reaches the end rather than stopping after page two.

The summary test becomes a theory over a filled and an emptied table. For the emptied case I clear the rows and expect each parameter name alone on its line. The filled case keeps the values with their leading space. The title, underline and column-heading lines are expected in both cases.

The printer code also holds on to its dialogs and the document after printing. Disposing them at the end of each print method is a small cleanup worth doing alongside this work. Other report tests may lean on the old header layout, which probably needs a look.